Three problems in the BOM service. First, copying a BOM carries over its details but not its production parameters, so every copy has to be set up again by hand. Second, the circular-reference check rejects a BOM that lists the same component product in two top-level lines, calling it a cycle when it is not. Third, exploding a multi-level BOM gives the wrong quantities for sub-assemblies because the sub-recipe's batch size is applied twice. All three lead to wrong or missing planning data and need fixing.

In the copy method, the new BOM is added and saved, then the source's Details are copied, but `sourceBom.ProductionParameters` is never touched. I need to clone each parameter onto the new BOM. I'll create a fresh `BOMProductionParameter`, take its entry from `_context`, and use `CurrentValues.SetValues(param)` so every scalar column is copied without listing each one. Then I reset `Id` to 0 so a new key is generated, point `BOMId` at `newBom.Id` (known because the save already ran), and mark the entry Added. I rely on a later save in the method to write these rows, and I should check that one happens. The source probably also has to load ProductionParameters for this to copy anything, so I'll look at its query as well.

In the circular check, one `visited` set is shared across all top-level details, and each recursive call adds its product. So a second detail with the same `ComponentProductId` looks like a revisit. I'll give each top-level component its own copy, `new HashSet<int>(visited)`. That keeps the root seeding but separates sibling branches, so a real cycle down one branch is still caught. A test should pass a BOM with a repeated top-level component and fail a true A→B→A loop.

In the explosion, the child is called with `adjustedQty * subBom.BatchSize`, and its detail step then divides by BatchSize again. Passing `adjustedQty` alone gives quantities for the units actually needed. A test should explode a two-level BOM whose sub-batch size is not 1 and check the leaf quantities.